The code that builds infeed diagrams cannot set the diagram view model's electrical standard, or whether it is drawn in the main circuit view, when it creates the model. Both should be settable at creation and fixed afterwards. The info popup should also open centred, not at the default position.

Right now `ElectricalStandard` is get-only, so only the constructor decides it. The main-circuit-view state sits in the private field `m_IsFromMainCircuitView` with no public property. The infeed creators need to set both. I could add constructor parameters, but every derived constructor would have to pass them through; the UL user-defined load already threads `ElectricalStandard.UL` into the base call. Giving `ElectricalStandard` an `init` accessor, and adding `FromCircuitView` with a getter and an `init` that write through to the existing field, lets creators use object initializers. The values stay unchangeable after construction, and no constructor signature changes.

One catch is that initializers run after the whole constructor chain. Anything a constructor computes from these values sees the constructor's value, not the one the creator sets. For example, the new UL constructor calls `CreateSldComponents` during construction. I still need to check whether any of that work reads the standard or the flag.

The popup change is small: set `Position` to `PopupPosition.Center` instead of `Default`. Tests should check that values set through the initializer come back from the getters, and that the popup definition passed to the popup service has `Position` set to `Center`.